Several procedures in the design-section module use shared state with bare names. These include the DesignSections array, the IsCalculated flag and a few drawing helpers, and they resolve only because the owning modules happen to be in scope. This is fragile. A local or member with the same name could silently capture the reference, and readers cannot tell which module actually owns the data. The wish is that every use of this shared project state in the design-section code names its owning module explicitly. Behaviour must stay exactly the same.

Right now AnalisysCodeSelection, the routine that builds ChildrenIndexTable, the case-expansion loop that calls ADD_DesignSection, and ResetCalculated all read and write DesignSections and IsCalculated unqualified. VB resolves these through module scope. The array lives in MOD_3D_Project and the global calculated flag lives in ModMain. Inside a Partial Module MOD_DesignSection that is risky, because the module also defines a DesignSection type and works with per-stage members that have the same names. The clearest case is ResetCalculated: it sets IsCalculated = False and then loops setting MyST(ii).IsCalculated = False. A reader cannot see at a glance that the first assignment targets the project-wide flag and not some stage field. If anyone later adds a member called IsCalculated to this module, the global flag would stop being reset without any warning.

The fix I want is purely mechanical. I will prefix every such reference with its owning module: MOD_3D_Project.DesignSections and ModMain.IsCalculated. I considered other routes. One is to pass the DesignSections array in as a parameter, as ADD_DesignSection and GetMyDSparent already do. Another is to add a local alias at the top of each routine. Both would change signatures or add indirection, and aliasing an array of structures risks copying semantics when stages are mutated through it. Full qualification keeps every read and write going to the same storage as before, so the stage edits in AnalisysCodeSelection, such as SoilCode_Use, SoilCode_Index, SoilCode_Case and UseMultipleCodes, still land on the real project data.

The same treatment belongs elsewhere in the module and in the modules that share this state. In the drawing part of MOD_DesignSection, the scale helpers go through ModMain, the groundwater drawing goes through MODwater, and the parent-name lookup goes through MOD_3D_Project.DesignSections. The report code needs its DesignSections reads qualified, and its DesignSection type should become MOD_DesignSection.DesignSection. The concrete section class should reach Rebars, RebarSteel and Concrete through their modules. Anywhere else that still refers to these by bare name probably needs the same look, so I'll search the project for remaining unqualified uses.

Edge cases are about keeping semantics identical, not adding new ones. In AnalisysCodeSelection, n1 = 6 still widens the range to every stage from 0 to the upper bound. The Try/Catch still swallows an out-of-range StageCur. When useCodeB is false, the old index and case still stay on the stage. In the case-expansion loop, nDES is still reset to n0 after each call, and the new section index is still nDES + 1 + i. None of that logic should move. Calls where DesignSections() is passed explicitly, to GetMyDSparent and ADD_DesignSection, must keep passing the same array, because ADD_DesignSection grows it in place.

One thing to watch is ByRef array arguments. Passing MOD_3D_Project.DesignSections() into a ByRef parameter must still let a ReDim inside the callee replace the module's array. A qualified field reference is still a storage location, so this should behave the same, but it is worth confirming in ADD_DesignSection.

For tests, I would check a few outcomes. Calling AnalisysCodeSelection with n1 = 6 and useCodeMultB true should leave SoilCode_Use false everywhere except the code-enabled stages, with the index and case set on those. ResetCalculated with ResetAll true should clear ModMain.IsCalculated and every stage's flags. Expanding a design section over several code cases should append the expected number of sections, linked to the right parent. Finally, the children lookup should return the same indices as before.